The Josy script is cluttered with explicit casts on every inherited member access. Enabling and disabling are written through a cast to Behaviour, and audio and transform through a cast to Component. Josy derives from MonoBehaviour, so these casts do nothing and make the code hard to read. The same tidy-up is going on across the other gameplay scripts. Josy should read like ordinary Unity code, and its behaviour must not change.

Josy inherits from MonoBehaviour, so `enabled`, `audio` and `transform` are all reachable directly. Today the script still goes through `((Behaviour)this).enabled` in Start and in the trigger handler for the "near" tag. It uses `((Component)this).audio.PlayOneShot` for the win-crystal sound and the three random voice clips plus the idle clip. The distance check against GameControl.px/py goes through `((Component)this).transform`. Each cast is an upcast to a base type that resolves to the same member, so dropping them changes nothing at runtime.

I want to keep this purely mechanical. It would be tempting to also cache the AudioSource or switch to GetComponent<AudioSource>(), since the `audio` shortcut property is dated. But the other scripts in this pass only inline temporaries, rename locals and drop empty methods. Swapping APIs here would widen the change beyond readability. The Start line that finds "SoundC" and casts GetComponent(typeof(SoundControl)) also stays as it is, though the other files use the generic form. I limit myself to the member-access casts. The logic stays untouched: the wincrystal counter resetting at 30, the ran branches picking audios[0..3], and mode latching to 1 within 25 units with nothing resetting it.

One thing to confirm is that no field or local named `audio`, `transform` or `enabled` is declared in this class. Such a name would shadow the inherited property once the cast is gone. A test only needs to pin down unchanged behaviour. The script starts disabled and becomes enabled on entering a "near" trigger. The same clip indices play for each branch.